The menu, the hint lightbulb and the intro screens fade things in and out by building a colour from white plus a separate alpha value. After moving to the newer framework, that colour constructor is no longer available, or no longer gives a proper fade under premultiplied alpha. So these elements either fail to build or do not fade the way they used to. Fading should work again: the frame, option art, trial notice, option text, lightbulb pulse and intro images should each dim smoothly with their current fade factor.

In the menu's draw routine, every translucent element is tinted with new Color(Color.White, alpha). The menu frame uses 0.8 times percent. The option art and the trial-notice overlay use percent. The selected option's text uses percent, and the other options use 0.5 times percent. The same pattern appears in the lightbulb pulse, which uses e or 1 − e depending on whether the second is even, and in the intro textures, which use Math.Min(op, 1). That constructor only replaces the alpha channel. Under premultiplied blending the RGB channels need to shrink too, or the sprite stays bright. The framework version we now target probably drops that overload altogether, so the calls also break the build.

The fix is to multiply instead: Color.White * factor. That scales all four channels, which is the premultiplied form of a fade. I keep each factor exactly as it is, including the float cast on 0.8 * percent. In the unselected-option case I put 0.5f * percent in parentheses so the whole product is the scale. I could add a helper to wrap this, but a plain multiply at each call site is short and idiomatic. The same change goes into the lightbulb and intro files so no old-style calls are left. I should search the project for any other uses of the two-argument Color constructor.

On edge cases, the lightbulb's e starts at 0.2 and can go above 1, and 1 − e can go below 0. Color multiplication probably clamps the result, but I should check how those extremes look. A test, or at least a visual check, should show percent 0 drawing nothing, percent 1 at full strength, and unselected options at half the brightness of the selected one.